In the class that loads the shared atlases and fonts one at a time, the queue of bundle names is held in a field called `lst`, a name that says nothing about what it holds. Anyone reading `loadAtlas` has to work out that it is the list of names still waiting to be loaded. Please give the field and the class summary a descriptive name, with no change in behaviour.

LoadResourceC keeps a private list of six bundle names, "iconantlas3", "font", "number", "iconantlas1", "iconantlas2" and "iconantlas4". Start begins the chain by calling loadAtlas on the first entry, but only when MyUISettingsC.atlas4 is null. loadAtlas always works on the head of the list. If getObject(name) already returns something, it drops the head, starts the next entry if any remain, and stops. Otherwise it downloads, unloads the asset bundle without unloading loaded objects, disposes the download, then drops the head and continues the same way. The field is the queue of pending work, but the name `lst` hides that. The summary comment also refers to it by that name, so both need to change together.

I'm naming it `toLoad` because it reads naturally in `toLoad[0]` and `toLoad.Count>0`. I'm keeping the remove-the-head-then-restart structure as it is. Moving to a Queue or an index counter would change how the loading code is structured, and that is beyond a rename. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss inside it. There is no new logic to test. A sanity check is enough: the same six names should still load in the same order, and the chain should stop once the list is empty.